The grid-hosting control keeps its inner grid private, so other UI code cannot read which row is current, how many rows there are, or control where the view is scrolled. That code needs this to keep the user's place. Separately, the UI files should pick up the Garteno.Utilities.Full namespace.

Today this control wraps a private `grid` and exposes only a few designer-hidden members. Callers elsewhere in the UI project need the current row, the row count, and the first displayed scrolling row, probably to restore position after a refresh. I could make the grid itself internal, but that lets callers change columns and handlers freely. Thin internal pass-through properties keep the surface small. `SelectedRow` returns `grid.CurrentRow`, which is null when there is no current row. The scroll index property is read/write because restoring position requires a setter. All three get `[Browsable(false)]` so they stay out of the designer, the same as the neighbouring members.

The setter passes straight through to `grid.FirstDisplayedScrollingRowIndex`. I should check how that property behaves with an empty grid or an out-of-range index, and decide whether callers must clamp the value first. A test should cover the null `SelectedRow` on an empty grid and a scroll-index round trip on a populated one.

Separately, many UI files are getting `using Garteno.Utilities.Full`. A few need follow-ups: one swaps `Garteno.Utilities.Xpa` for it, and another drops `CommonServices`. A third drops the `Garteno.XpaCore` import and now aliases `EventArgs` to `System.EventArgs`. Some calls that could now be ambiguous become fully qualified through `Tiers.Common`. I'll add the same using here too.